Pausing the game or showing any panel does not actually stop the level countdown. The timer keeps running while the pause menu or a dialog is open, so players lose time they never got to play. Panels should freeze the clock until the player resumes. Choosing No on the game-over prompt should still leave time running.

Right now Update sets Time.timeScale to 1 at the top of every frame. ShowPanel's freeze (timeScale = 0) therefore lasts only until the next Update, and timeLeft keeps dropping by Time.deltaTime while a panel is up. There is a second problem. ClickEvents sets isclicked = true for every button, and ShowPanel only freezes when !isclicked. So once any button has been pressed, for example Pause, later panels never freeze either. The fix is to drop the forced reset in Update and set isclicked only in the "No" case, which is the one place where time is meant to keep running after the player dies. That way a Resume-style button presumably restores timeScale itself. I still need to check that every button that closes a panel sets timeScale back to 1, because Update will no longer do it for them.

Tests should check three things. After Pause, timeLeft stays constant across a wait. After Resume, it drops by roughly the elapsed time. After pressing No on game over, the clock still decreases over a wait, while panels[2] stays active.